When a mail-related test in the automation server integration suite fails, it gives no clue why. The helper that waits for mail ignores whether the wait succeeded, so the test fails later on an unrelated assertion, and the step's error messages are lost because most tests load the dispatcher without an event log. Only the queue monitor test captures the log today. Every test should run with its event log captured, the way the real service runs, and a missing mail should fail right away with that log in the message.

At present, Load is a static helper with an optional IEventLog parameter. When no log is passed, which is the case for almost every test, it builds the dispatcher straight from the XML with new Dispatcher(xmlConfig). When a log is passed, it constructs Dispatcher with the log and then runs a DispatchLoader over the config. Only QueueMonitorRunsTheJobOncePerMessage takes the second path. It creates its own Log, passes it in, and reads objLog.Text for its assertion message and for the "Error loading message as xml" check.

So there are two ways of setting up the dispatcher, and the one most tests use runs without an event log. Whatever a failing email or FTP step writes to the log goes nowhere. Mails(iCount) makes this worse: it calls WaitFor and throws away the boolean result, then returns whatever fnFind finds. When delivery never happens, the test fails later on a count or content mismatch, far from the real cause, and nothing records what the dispatcher reported.

My fix is to give the test class one Log field, m_objLog, created once per test instance. Load becomes an instance method without the log parameter, and it always follows the path the service dispatcher follows: new Dispatcher(m_objLog) and then new DispatchLoader(xmlConfig). The no-log branch goes away entirely. I considered keeping the optional parameter and just passing a log from more tests, but that keeps two construction paths alive, and new tests would fall back to the no-log one again. One path that matches production is simpler and more honest. Because xUnit creates a fresh class instance for each test, the field gives each test its own log with no sharing between tests. I'll add a short doc comment on Load saying it loads the config the way the service does.

Mails then asserts on the WaitFor result, with a message of "Mail not delivered. Event log:" followed by m_objLog.Text. I use Text directly in the string concatenation. The queue test calls Text.ToString(), which suggests Text is probably a StringBuilder or something like it, and concatenation calls ToString for us either way. I should confirm that Log.Text's ToString actually gives readable output rather than a type name. The early failure also changes behaviour slightly: a test that used to go on and fail on content now stops at delivery. That is intended.

The queue monitor test needs updating. It drops its local Log, stops passing the third argument to Load, and reads m_objLog in both the WaitFor message and the Assert.Contains check. Its behaviour stays the same, since it already used the logged path. Making Load non-static is fine because every caller is an instance test method. I still need to check that nothing else in the class calls Load with three arguments or from a static context, and that going through DispatchLoader in every test doesn't depend on some setup that only the old Dispatcher(XmlDocument) constructor did.

No new test is needed. This is a change to the test harness itself. What matters is that the existing mail tests still pass under the unified loading path. When delivery breaks, the failure message should now contain the dispatcher's event log text. That is the diagnostic this change is meant to provide.